The SalPlan form still refers to the toolbar's create button by an old member name of the shared SOLRIFEN.UI.Common.ToolButton enum. That enum's members have been renamed, so the form no longer builds. The form needs to use the current names so that its toolbar and click handling keep working as before.

In GetButtons, the form builds CommonButtons with ToolButton.Create, Delete, Save and Print, among others. Its click handler switches on ToolButton.Create for the "新增" (add) case. The ToolButton enum now uses new names: Create becomes Add, and in other forms Retrieve/Search become Refresh, Exit becomes Close, SelectAll becomes CheckAll, and so on. The old reference here probably no longer compiles. The meaning is the same, so in both the array and the switch I swap Create for Add and leave the empty case body alone.

The other members this form uses, Delete, Save and Print, appear unchanged in the other updated forms. Still, the parts of the button list and switch I am not editing need a look for any other renamed members. A build is the real check. Beyond that, the form should show the add button in the same position, and clicking it should reach the same case branch.